The chest hall test opens and pays for a chest by calling the UI handlers OnButtonStartOpenChest, OnButtonStartOpeningChest, OnButtonBuyUnlock and OnButtonSuccessPressed directly. That skips the real buttons, so a broken button wiring, a hidden button or a disabled button would still pass. The test should drive the flow through the buttons a player actually presses.

Right now the test finds the first UIChestHallChestBox that has a chest and calls its handler methods and the UIStoreAlertChest handlers in code. That checks the handler logic only. It never checks that the claim, start-opening, buy and success buttons exist where the prefab says or that their onClick is hooked to those handlers. The chest hall video test in another file is already moving to GameRun.Press with a transform path and checks the Button's interactable flag. So I'll use GameRun.Press here too, with the paths "ChestPanel/ClaimButton" and "BuyPanel/BuyButton" under the box, and "StartOpeningButton" and "SuccessButton" under the alert screen. I'm not adding a second helper.

I need to confirm the names of those child objects in the prefabs. A wrong path should fail loudly, not pass quietly. It's also worth checking whether Press respects interactable and active state. The assertions stay as they are. The chest reaching ChestState.ChestOpening and CHESTLOOT then showing should now prove that the real buttons are wired.